Failed writes through the SQL helper need to be reported the same way failed reads are. When SQL.Update fails, the caller should get false back, and should be able to get a non-empty error message. Without that, a failed save can go unnoticed.

The current test, Select_FailingQuery_ReturnsNull, only checks reads. It asserts that SQL.Select and SQL.SelectScalar return null when run against the nonexistent table NEPOSTOJECA_TABLICA or a missing column. No test covers SQL.Update when its statement fails, so a regression there would pass unseen. I still need to check how Update handles an exception today, both with and without the error-returning form. Callers that save data probably depend on its boolean result.

I will broaden the test and rename it to FailingQueries_ReportFailure, since it now covers writes as well as reads. It runs a parameterised UPDATE against the missing table, binding @x as an Int through the P helper. The form that takes a ref error string must return false and leave error non-empty. The plain form must also return false rather than throw. The existing Select and SelectScalar null checks stay as they are.